Compiled property accessors in the Rennodex.Panel.MsdOld namespace fail on static properties. Building the getter or setter delegate breaks because the instance is always used, even when the property belongs to the type rather than an object. Static properties should be readable and writable through the same delegates as instance properties.

Right now the getter builder casts the incoming object parameter to targetType with Expression.ConvertChecked. It then passes that cast value to Expression.Property. The setter builder does the same with Expression.Call on GetSetMethod(). Expression trees reject a non-null instance expression for a static member, so building the tree throws as soon as propertyInfo is static. My fix is to check IsStatic on the accessor method itself: GetGetMethod() in the getter and GetSetMethod() in the setter. When it is static I pass null as the instance. I keep the delegate signatures Func/Action taking object, so callers stay the same and the object argument is ignored for static members. I check the accessor and not the property because PropertyInfo does not expose IsStatic.

One edge case: GetGetMethod() and GetSetMethod() return only public accessors. A property whose getter or setter is non-public therefore probably still fails, now with a null reference, and that needs a look. Tests should cover two things. First, reading and writing a public static property through the compiled delegates with a null instance. Second, instance properties still converting value types and throwing on an incompatible instance or value.